Each test class carries its own private copies of the same small helpers: running typed commands and asserting each is accepted, reading the text an object shows, and booting the game to the menu. The copies are starting to differ. Tooltip tests and the other suites should share one definition of these helpers so they behave the same everywhere.

Today TooltipTests defines a private Run that asserts Commands.Execute returns true for each command, and a private Text that finds the object and reads its TMP_Text. InputTests and EventTests have the same pair, and BossTests and ShopTests have their own Text (ShopTests goes through its Get helper). MenuTests, WorldTests and SaveTests each define the same Boot: Program.Boot, 120 frames, then assert the scene is "Menu". I am moving Boot, Run and Text onto the existing shared Game test class as internal statics. Each file then pulls them in with a using static import, so the call sites stay the same. In Game I qualify the calls through Player and fully name TMPro.TMP_Text, so that class needs no new imports.

Some local helpers stay. TooltipTests keeps Shown. MenuTests keeps Play. WorldTests keeps its own Run(string), which does not assert. A member of the class is found before anything from the static import, so its calls probably still resolve to the local version, and I need to confirm that. Behaviour should not change. The check is that the tooltip suite and the other suites still compile and pass as they are.